In `UpdateUpRankQue`, the local list of military-rank queue items is called `m_UserQueues`. That uses the member-field prefix for a local variable, so a reader can take it for a class field. The local should have a name that says what it holds. Behaviour must not change.

Right now `UpdateUpRankQue` gets the queue list for `PROCESS_TYPE_Military_Rank` from `QueueListManage.GetQueueList` and stores it in a local called `m_UserQueues`. If the list has any entries, it takes the first item. When that item's `UserQueue.itemId` matches `UserHeroData.heroId`, it creates the up-hero-rank process. The `m_` prefix is the member-field convention, and "UserQueues" is broader than what the list actually holds, which is rank queues only. I'm making the same kind of local-name cleanup in other classes in this pass, such as `canCom` becoming `canCompose` and `minus` becoming `shortfall`.

The fix is a plain rename to `rankQueues`, applied to the declaration, the `Count > 0` check and the `[0]` index. Nothing else in the method changes. The name is local, so no other code depends on it. I should still check that no field named `rankQueues` exists in the class, because a local with that name would shadow it. Since nothing observable changes, the existing behaviour of the rank-queue process creation is the only thing a test needs to confirm.